Coins picked up during a run show up in the session, but they are not written to saved player data when the run ends. After a restart the player's coin total is lost. The coin balance should be kept in saved data at the end of each run.

At the end of a run, GamePlayer adds the run's coins and score to mission progress, marks the tutorial as completed and calls PlayerData.SaveAll. It never copies the spendable coin total into PlayerData.Coins, so whatever SaveAll writes for coins is probably the old value. The live balance sits in GameData.CoinsToSpend. The simplest fix is to assign PlayerData.Coins from GameData.CoinsToSpend just before SaveAll, next to the other end-of-run bookkeeping. That way the single save call covers it and I add no second save path. I should still check whether CoinsToSpend already includes earlier balances as well as this run's coins. If it does, the assignment is right and nothing is counted twice.

The existing end-of-run test already checks that CoinsCollectedOnRun is 12. I'll extend it to read PlayerPrefs.txt under EngineHost.DataPath and assert that it contains the line "Coins\ti\t12". This checks the persisted value, not just the in-memory one.